On the EndUser form, if I modify an end user, type a new city and then pick a different country, closing the form discards everything without asking. Changing the country should count as an edit, so a close after any edit should ask whether to save.

Today the country dropdown's csddCountry_SelectedIndexChanged handler clears the accessibility flag and then sets IsModified to false. That means a country change is not treated as an edit. Worse, it wipes out the flag that the text handlers already set. In the case above, typing "Dallas" marks the form modified, picking Canada resets it, and the closing prompt never appears. The fix is for the handler to set IsModified to true, matching the text boxes. I also need to update the summary comments on the class and the handler so they say the country handler sets the flag.

I considered only declining to clear the flag, leaving it untouched. That would fix this sequence, but a country-only change still would not prompt, which is inconsistent. One thing still needs a look: whether the handler also fires when an end user's record is loaded into the form, because that could mark a form modified that the user never touched.

The test should pin the exact sequence: select end user 1, click modify, type "Dallas" into radtxtCity, set csddCountry to 50082, then close. It should answer No to the prompt and assert that the only message is "Do you want to save your data ?".